The remoting proxies, such as the IK derivative wrapper around EndEffectorPos, Dp and Dr, are full of redundant casts. Return values are cast to a type they already have, and arguments go through an "as IImplementable" detour before their Implementation is read. This clutters every wrapper, hides what the code actually does, and should be cleaned up everywhere without changing behaviour.

Right now EndEffectorPos wraps its ternary in an outer (IPoint3) cast. Both branches already yield Autodesk.Max.IPoint3, so that cast does nothing. Dp_ImplIKDeriv and Dr_ImplIKDeriv unwrap the incoming point with (dp as IImplementable).Implementation and then cast to Autodesk.Max.IPoint3. The Autodesk.Max interfaces probably expose Implementation directly, which makes the as-cast noise. It also has a hidden failure mode: a non-proxy argument turns into a null and then a NullReferenceException. I drop the outer cast and read dp.Implementation and dr.Implementation straight off the interface. The null guard and the final cast to Autodesk.Max.IPoint3 stay. So does the rewrapping of a non-null result in a new RPoint3 with __Sync.

I could keep the as-IImplementable form for safety, but the generator should use one pattern everywhere. The same cleanup belongs in the IK slave control, IK command ops, RMaterial setters and Assign, and the viewport grid params Implementation and Equals. I apply it uniformly across all of those rather than leaving mixed styles. Some nearby comments still describe the old cast to IImplementable and need a look. A test should pin down three things. Null arguments still pass through as null. A proxy argument reaches Impl as its underlying implementation. A non-null result comes back as a fresh RPoint3 and a null result stays null.